The recent-server history does not behave like a true most-recent list. After more than the maximum number of logins, older ids from before the burst are still kept. The wanted behaviour is that only the newest ids are kept, newest first, up to `SystemSetting.MaxServerCount`. Logging into a server already in the list should move it to the front.

Reading an int list from prefs should take its fill value explicitly, the same way the float and string reads do.

The test fills the server history by calling `SetServerIds` for ids 101 through 113, which is one more id than the 12 slots. The current expectations are loose. They check that 113 is first, that 3 is gone and that 99 is still present. That accepts a list in which earlier ids survive, so it does not pin down which end gets trimmed. A strict newest-first rule keeps 113 down to 102, so slot 11 must be 102. Re-adding 105 then promotes it to the front without growing the list. The count stays 12, and 102 is still last because the duplicate is removed rather than inserted a second time.

I'll tighten the assertions to that exact shape and leave the red-point check unchanged. Checking the first and last slots together covers both the insertion end and the trimming end.

For prefs, the int read currently relies on an implied fill value. I'll pass -1 explicitly, which matches the float and string calls. The padded result should still be { 1, 2, 3, -1 }, and a requested length of 0 should still return null. The `GetValueList` signature probably needs a look so that these calls resolve as intended.